On the Form_1096_23 screen, selecting RadioButton16 or RadioButton17 does nothing. The other radio buttons update the screen when checked. These two should act the same way, so users get the expected update for whichever form type they choose.

Today RadioButton_CheckedChanged in Form_1096_23 handles CheckedChanged for RadioButton1 through RadioButton15 through its Handles clause. RadioButton16 and RadioButton17 are not listed, so checking either one never runs the shared handler. The fix is to add those two to the Handles list. That is the same wiring the designer relies on for the others, and it is simpler than hooking them up with AddHandler at load time. I am placing them right after RadioButton1, and the same edit is going into Form_1096_20 and Form_1096_26.

The handler probably maps the sender to an index in an array of radio buttons. Form_1096_26 has a comment warning that the array order must match cmb1099Form, or the totals will be for the wrong form type. So I still need to check that any such array in this form includes RadioButton16 and RadioButton17 in the correct order. A test should check each of these two buttons and confirm the selected type and totals match their labels.